In the mode collection class, the loops in EmissionTypeWorked, WorkedDigital, WorkedPhone and WorkedCW name each Mode item "band". This misleads anyone reading the code into thinking bands are being iterated. The loop variables should carry names that match what they hold, and behaviour must not change at all.

Each of the four methods walks the collection as Mode objects and returns true as soon as one item matches on ModeType, IsDigital, IsPhone or IsCW while Worked is also set. Otherwise it returns false. The only problem is that the loop variable is called band. Because this code works with bands and modes together, the name invites confusion about which collection is being checked. I'll rename the variable to mode in all four loops and leave the conditions, the early returns and the false fallback exactly as they are. Other code nearby has similarly misleading names too: newX, a Mode called band in the mode-string builder, and bandptemit. Those get clearer names at the same time.

Since this is a pure rename inside local scope, I don't expect any callers or signatures to be affected. It should compile to the same logic. No new test is strictly needed, but I'd still run any existing tests of these Worked* checks to confirm the results don't change.